Foundation's logger is now a static class, Tutor.Foundation.Util.Logger, and no longer a namespace. The Tutor.Logic.StateMachine import is also going away. The user-summary logic unit no longer compiles against the reorganized Foundation. It should build again and behave exactly as before. Profile fetching, the blacklist check and the teacher-account rejection must keep working while the wider cleanup continues.

The unit currently imports Tutor.Foundation.Util.Logger as a namespace to reach CommonLogger. It also imports Tutor.Logic.StateMachine, and it resolves UserType through one of those imports. Logger is now a class, so I switch to using static Tutor.Foundation.Util.Logger. That keeps CommonLogger reachable by its short name and matches what the sibling units and the new BaseApi and WebAppZipDownloadWorkItem do. I drop the StateMachine import, as the other units do.

Without that import, plain UserType may no longer bind unambiguously. I qualify it as Foundation.Json.UserType. That casing differs from the Tutor.Foundation.json namespace already imported, so I still need to confirm where UserType really lives. Formatter2 is called unqualified, which relies on this class inheriting it from BaseLogicUnit; that needs a check.

Behaviour must not change. A test should confirm that a teacher account still yields InvalidAccountType and a blacklisted one still yields AccountBlackListed.